The drag-and-hover activity coroutines name their locals inconsistently. Method locals such as the end-of-frame wait and the countdown timer carry a leading underscore, which in this codebase marks fields like _hoverObject and _dragObject. The controller-mode drag position is held in a local named only "x". This makes the coroutines harder to read and review. The names should follow the local naming convention and say what each value holds. Behaviour must not change.

In this coroutine, the locals _endOfFrame and _time look like fields next to _hoverObject and _dragObject, which really are fields. A reader could assume they persist between activations, but they are created fresh each time the coroutine runs. The controller branch builds a Vector2 from _dragObject's transform position and calls it x, which reads like a coordinate rather than the point being tested with RectangleContainsScreenPoint against hoverRect. I'll rename them to endOfFrame, time and dragPoint. This is purely a rename: the 0.1f initial delay, the 0.025f reset, the hasEntered logic and the yield are untouched.

One catch is that "time" now sits beside Unity's Time class. C# is case-sensitive, so Time.deltaTime still resolves to the class, but I'll read the result carefully to make sure nothing is shadowed. The same pattern appears in the sibling hover coroutines, so I'll rename those in the same pass to keep them consistent. No new test is needed. The existing behaviour, including the 0.1 s first check, the 0.025 s interval afterwards, and success counted on leaving, should simply still hold, and a compile plus a quick play-through of mouse and controller mode is enough.